Timestamping has three problems today. If a TCP timestamp server accepts a request and then closes without answering, the query waits forever instead of failing. When CRL references are built, the CRL identifier's number is the CRL's version, not its cRLNumber. And certificate values read back from a CMS signature do not come out whole on the next write, because they are placed in the wrong validation items. I want these behaviours fixed and covered by tests in the timestamp test class, so that regressions show up.

The TCP query loops with a 100 ms sleep while TCPClient.Available is zero. A peer that closes the connection never makes Available non-zero, so the loop never ends. I plan to wait on the socket with Poll in SelectRead mode, which also returns when the peer closes; the read after it then fails. I cap the wait at 100 seconds, the HTTP query's default, and throw TimeoutException if nothing arrives. Checking Connected inside the old loop is the alternative, but it is not reliable after a remote close. The test starts a loopback TcpListener on port 0. It accepts one client, reads the request, and disposes the client. The query runs in a task that expects any exception, and the test requires the task to finish within 30 seconds, so a hang fails the test instead of blocking the run.

For CRL references, CRLIdentifier.Number currently takes CertificateList.Version. The right value is the cRLNumber extension, read as a DerInteger. A CRL without that extension leaves Number unset. In the existing complete-references test, I decode the extension from the single CRL value and compare it with CRLRefs[0].CRLIdentifier.Number.

AssignCertificateValues currently writes certs[0] into item 0, the end-certificate item. GetCertificateValues leaves out the end certificate, so values that are read back land one item too early. The fix is to use item i + 1, matching how references are assigned, and to update the summary comment. In the round-trip test, I compare the number of certificates from GetCertificateValues on the original signature and on the loaded one. The CheckSignature reset and the EC hash verification change elsewhere get their own tests in the XML signature test class.